Payroll tax for the second and later months of a tax year comes out wrong. The starting balances carried in from before the tax year (regular and irregular income, functional cost, gross, and the regular and irregular tax) are read from the cumulative payroll without regard to which wage type each record holds, so any record from that month can supply the figure. On a server whose culture uses a comma decimal, such as Indonesian, several stored amounts are also misread. The same pay in consecutive months should give the same PPh21, whatever the server culture.

Each carried-in balance is read from payUser.cumPayroll in the same way: take the records where PayPeriodMonth equals awalTahun and RunPeriodMonth is earlier than awalTahun, sort them newest first, and use the Amount of the first one. These are the "before beginning of year" lookups for regular and irregular income, regular and irregular functional cost, regular and irregular gross, and accumulated regular and irregular tax. None of them filters on WageType. Their "period before" counterparts do. For example, the irregular income lookup and the regular functional cost and gross lookups all check x.WageType. So each "before" figure is simply whichever record sorts first, whatever its wage type. Every one of the eight can therefore get the same unrelated amount, and that amount is then subtracted from the period-before totals, for example sumTotPrevRegIncome -= sumTotPrevAwalTahunRegIncome. The fix is to give each lookup its own code: regTaxInWTCode, irregTaxInWTCode, biayaJabRegWTCode, regGrossInWTCode, biayaJabIrregWTCode, irregGrossInWTCode, monthRegTaxCode and monthIrregTaxCode. These are the same codes the matching "period before" queries use, so the two sides of each subtraction come from the same wage type.

The second problem is parsing. Some amounts already go through decimal.Parse with the en-US culture: irregular functional cost, irregular gross, and both tax figures. The regular income, irregular income, regular functional cost and regular gross parses use the current culture. A comment even says the stored format has to be readable by both cultures, which does not hold. Stored amounts use a dot as the decimal mark. Under id-ID the dot is the group separator, so a value like 1234.56 probably parses as 123456 and is silently inflated rather than rejected. I will make every parse here use en-US so they are consistent, and rewrite that comment to match.

I considered switching to CultureInfo.InvariantCulture. en-US is already the convention in this method, and for dot-decimal strings the two behave the same, so I am keeping en-US to stay uniform. I am leaving the sort orders alone. The income and tax lookups sort on PayPeriodMonth and then RunPeriodMonth, while the cost and gross lookups sort only on RunPeriodMonth. With PayPeriodMonth fixed to awalTahun that difference does not matter.

Edge cases: if no record of a given wage type exists before the start of the year, FirstOrDefault gives null and the existing IsNullOrEmpty guard turns it into 0, which is correct. With the filter, a record of another wage type can no longer fill that gap. Amounts with no fraction part parse the same in either culture, which is probably why the first month looked right.

The same run has other problems in neighbouring code. GetCumulationWT reassigns the shared wageTypesConf when it narrows to the rules valid for one period. In a retro run, a later month then loses wage types that are defined only from that month, so that narrowing has to go into a local instead. The assignment filter also needs an EmployeeID condition. The movement reason comparison needs ToString on the dictionary value, and the currency rate lookup has to use the FromCurr and ToCurr columns. The test class also needs a using for System.Globalization.

For tests, the key one runs employee 20000074 for 202401 and then 202402 with CurrentCulture set to id-ID. It asserts wage type 9062 is 250000 in both months, which is 5% of 10,000,000 × 95% × 12 − 54,000,000, divided by twelve. The culture and PayrollPeriod are restored in a finally block. A second test does a retro run for 20000073 in 202402 and checks that February still cumulates 1000000 into 5712.